When the invoice date picker is used before any invoice (F) exists, for example while a new invoice is being entered, the date-validation handler fails on the missing invoice. Picking a date with no invoice loaded should still check that date against the accounting periods. It should then stop quietly instead of crashing or asking to re-date a non-existent invoice.

The handler for dtpDateFacture's date validation first compares the chosen date with F.Date.Date, to skip a no-op change. It then looks up the period with GetPeriodeParDate and, after the period checks, asks the user whether to change the invoice's date. When F is null, the very first comparison dereferences it and throws. So the control cannot be used on a form that has no invoice yet.

I want the period validation to keep running in that case, because the date must still fall inside a valid period. So I will not bail out at the top when F is null. I only guard the no-op comparison with F != null. After the period checks, which in the failure branch re-attach DateValide and return, I add an early return when F is null, before the confirmation message and any re-dating work. A test should cover three things. With F null, an in-period date raises no exception and shows no prompt. With F null, an out-of-period date still hits the period checks. With an invoice loaded, the same-date no-op and the change prompt behave as before.